In the grid editing dialog, every column is a plain text box, even when the column's metadata says its editor is a drop-down selection. A column such as the binding strength of a harmonogram deadline, which has a fixed set of codes, can then be typed in freely. This invites typos and invalid codes. Such columns should offer the same items in the cell as the form's drop-down does, so the user picks a value instead of typing it.

The method that builds the columns walks `metaData`. When there is no metadata it walks the table's columns. Either way it calls `pridejSloupec`, which always creates a `DataGridViewTextBoxColumn` and sets name, data property and header. `MetaData` already carries `TypEditoru`, but nothing reads it here, so the knowledge that a column is a ComboBox is lost. I'll pass the editor type into `pridejSloupec`. When it is a `ComboBox` or a subclass, I'll create a `DataGridViewComboBoxColumn` and fill its items from a throwaway instance of the editor. That instance is created with `Activator.CreateInstance` and disposed through `using`. Instantiating the control is simpler than adding a separate item registry, because classes like `DDZavaznostHarmonogramGrid` fill `Items` in their constructor. Otherwise I fall back to a text column. The local variable becomes `DataGridViewColumn`, so the later property assignments still apply to either kind.

There are edge cases. When a helper column is shown (the `PrefixPomocnehoSloupce` source), the cell holds a code from that helper column, not the editor's values, so I pass the editor type only when `zdroj == m.Sloupec`. Columns built without metadata get null. An editor without a parameterless constructor would throw, and so would a value in the data that is missing from the items list. A ComboBox like `DDFormaDotace` that fills no items in its constructor yields an empty list. Those cases probably need a look.

A test should check three things. Metadata with a ComboBox editor should produce a combo column holding exactly the editor's items. A helper-sourced column should stay a text column. A column without metadata should stay a text column.